An employee's isFired check should report "fired" only when their stored leave date (DateOut, kept as day-month-year digits) is strictly before a given yyyyMMdd date. Today it goes through date translation, which can probably misread or reject these dates depending on device culture.

Today isFired builds a DateTime from the YYYYMMDD argument with TranslateDate.TranslateStringToDate. It rearranges DateOut into year-month-day order and translates that too. Then it formats both back with ToString("yyyyMMdd") and compares them as ints. That round trip adds nothing: both values are already eight digits in year-month-day order. The likely cause of the trouble is the translation step, which probably depends on the format or culture it assumes, so the dates can be misread or rejected before the comparison is reached. This looks like the same kind of device-culture problem the manager's rate parsing has with '.' versus ','. So I will compare the integers directly. I will keep the Substring reordering of DateOut and int.Parse the argument as it is.

Some things stay the same. The comparison is strict, so a DateOut equal to the given date still counts as not fired. A DateOut shorter than eight characters, or a value that is not digits, will still throw. A test should pin down three cases: a leave date one day before the given date returns true, the same day returns false, and a later date returns false.